In CubeMovement, the vector built to roll the cube toward its nearest enemy is named `vel`, though it is a torque axis and not a velocity. The next line applies a real velocity difference as force, so the name misleads readers. The Player controller has the same naming problem. The names should say what the vectors are, and behaviour must stay exactly the same.

In CubeMovement, `vel` is the cross product of the flattened heading (enemyDir.x, 0, enemyDir.z) with (enemyDir.x, 1, enemyDir.z). The comment already says this gives the horizontal axis for rolling forward, and the vector is only passed to AddTorque in the non-gravity branch. Right after that, AddForce uses the actual velocity difference between the enemy's Rigidbody and our own. So `vel` sits next to a real velocity but is not one. I am renaming it to `rollAxis` in CubeMovement. The gravity branch computes its own axis inline from gravity.transform.up and stays as it is.

Player has the same pattern with `vel` and `vel2` (camera right and forward used as torque axes) and `val`, `val2`, `val3` for input values. Each of these sits in its own block, so I can use `rollAxis` and `val` in each one without a clash. This is a pure rename: no arithmetic, signs or scale factors change, and behaviour should be identical. There is nothing new for a test to check beyond the project compiling and the cubes rolling as they did before.